Subscribing to or unsubscribing from the EndInvoke hook for the spear extension-hitbox delegate (AI_019_Spears_GetExtensionHitboxEventArgs.OriginalMethodDelegate) does not bind to the real method. The delegate's original signature passes a Rectangle by reference, so its EndInvoke takes that by-ref Rectangle ahead of the IAsyncResult. The lookup searches for an IAsyncResult-only overload, which does not exist, so adding or removing a handler cannot attach to or detach from the real EndInvoke. Attaching and detaching handlers should work reliably, with remove mirroring add exactly.

Right now the EndInvoke event accessors resolve the target with GetMethod("EndInvoke", ...) and a parameter array holding only typeof(IAsyncResult). The BeginInvoke accessors just above already look up Player, Rectangle by ref, AsyncCallback and object, so the delegate clearly has a ref Rectangle parameter. The runtime gives a delegate's EndInvoke every ref or out parameter of Invoke, placed before the IAsyncResult. An IAsyncResult-only lookup therefore matches nothing, and GetMethod probably returns null, which HookEndpointManager then receives. That is the bug.

The fix is to put the exact signature in the parameter array: typeof(Rectangle).MakeByRefType() first, then typeof(IAsyncResult). I prefer this to dropping the type array and looking the method up by name alone, because the rest of the file pins every lookup to an exact signature. A name-only lookup would also hide the next mismatch instead of surfacing it. Player is passed by value in BeginInvoke, so it stays out of EndInvoke. The add and remove accessors have to use identical arrays. Otherwise add could succeed while remove resolves something else, and -= would leave the handler attached.

The same mistake shows up in sibling hook classes, including RainbowBoulder_GetAreas, AI_016_CanAcornPlant, GetItemDrawFrame and FindChlorophyteSporeCloudSpawn. Each needs its own by-ref parameters, in order, before IAsyncResult, and doc comments or inheritdoc crefs that name the old signature should be updated too. Other generated hook files probably have the same issue and still need a look. A test should resolve each EndInvoke lookup via reflection and assert it is non-null and equal to the delegate type's actual EndInvoke. It should also attach and then detach a handler and check that the removal takes effect.